The store module raises its events (initialization complete, purchase begin, complete and failed, restore begin and complete) by invoking its delegates directly. Other modules are moving to one dispatch point on the service locator, so the store is the odd one out. Any central handling of sends cannot see store notifications. I want every store notification to go through the shared game event dispatcher, with the same arguments and in the same order as today.

Right now `GameModuleStore` calls `?.Invoke` on each delegate itself: `OnInitializationComplete` in `OnAwake`, `OnPurchaseBegin` before `BillingService.Purchase`, and `OnPurchaseComplete` or `OnPurchaseFailed` in its callback. `RestorePurchases` fires `OnRestoreBegin`, then one `OnPurchaseComplete` per restored id, then `OnRestoreComplete`. `GameEvents` on the locator already has `Send<A>(Action<A>, A)`. To cover these calls it needs a parameterless `Send(Action)` and a two-argument `Send<A, B>`. The failure event carries both the product and `LastError`. Localization needs the same switch for `OnLocalize`, and because `OnLocalizeNotification` is its own delegate type it needs its own overload.

I am routing through `GameServiceLocator<DataOptions>.Events.Send` rather than keeping the local null-conditional calls. That way there is one place where dispatch happens. The null check moves into `Send`, so an event with no subscribers behaves as it does now. Order and payload must not change: begin before the billing call, the per-id completes before restore complete, and the fallback `StoreProduct { name = ... }` still built for unknown ids.

In the constructor I am also dropping the guard that swapped in an empty list when `AppConfig` or its `Products` was missing. Misconfiguration then shows up instead of passing silently. This matches dropping the missing-table fallback in localization. The catch is that a null config now throws at construction. A null `Products` leaves `_products` null, so I still need to check how `GetProduct` copes with that. Tests should record the order and arguments of every store event for a paid purchase, a failed one and a multi-id restore. They should also check that sending to a null handler does nothing.